The mock stage's filtered XZ focus capture never yields a usable result when most readings are confident. In that case it falls through to a null position with no confidence. It should return the averaged confident position marked high confidence. A test should pin this down.

In the mock's CaptureFocusXZScoreFilteredAsync, readings are sorted into unsure, reasonable and confident groups. When unsure wins, it averages that group and returns NONE. When reasonable wins, it averages that group and returns LOW. Otherwise the final return gives FocusXZScore(null, null, NONE). So the case where confident readings win, which is the best case, reports the worst outcome. Code that relies on the mock probably never sees a HIGH result.

I'll replace that fallback with the same averaging the other branches use, cast to int so it truncates toward zero, over the confident group, and return HIGH. That keeps all three branches consistent. The Value call would throw if every XPixel were null, but a confident reading should carry a position. I'm also updating the stale TipX wording in the comment to XPixel. In the test, with the first two presets (-28,157) and (-11,131), the result should be (-19, 144) with HIGH. This also shows that -19.5 truncates toward zero.